Loading currently adds the services component to the game's component list, and raises the loading-complete handler, from the background loading thread. Meanwhile the game thread updates and draws from that same list. Both actions should happen on the game thread, so loading is thread-correct and the skip prompt is not overwritten. The loading test should check this.

Today the loading component's background thread creates MyServices and calls Game.Components.Add directly. It then enumerates Game.Components to initialise each component, and finally invokes mLoadingComplete on that same thread. The game thread updates and draws from the component list at the same moment, so the add and the enumeration race with it. The completion handler also sets the prompt text and mLoaded from the wrong thread, so a concurrent Update can put the loading text back over the prompt. I will queue the add, and a snapshot copy of the list, to the game thread through SalvagerServices.QueueUIThread and wait for that. The initialise loop then iterates the snapshot. Completion is queued the same way, without waiting. I do not add a lock, because the list is owned by the game thread.

One edge case: the loader can block on that wait while the game is being disposed. The dispose loop therefore also has to run the queued UI work, not just the graphics work. For the test, I will hook ComponentAdded on the game thread. It must assert that MyServices was added on that thread, and that the services are still null when Loading is first seen.